Role IDs are hard-coded as bare numbers across the data access code. In the paged entity-relation search, 737 appears with no explanation, so readers cannot tell which role gets person-name matching. The role should be named through the shared role enumeration, with search behaviour unchanged.

ObtenerEntidadesRelacionAsync splits on roleId. For 737 or 480 it builds a person-name WHERE clause filtered on EntityRole.RoleID. Every other role falls back to the role description. The 737 check is a magic number, and the summary comment repeats it. Elsewhere the codebase is moving to (int)Enums.Roles.X and (int)Roles.X for web users, coberturas, external systems and especialidades. I'll replace 737 with (int)Enums.Roles.AuditorFenrolor and reword the doc comment to match.

I'm leaving 480 as a literal for now. I'm not confident which enum member it corresponds to, and mislabeling it would be worse than leaving the number. The enum value for AuditorFenrolor must equal 737, or the branch silently changes and auditors fall into the description search. I still need to check that in the enum itself. A test should confirm that role 737 and role 480 both take the person-name path, and that another role uses the description fallback, with the same start and limit defaults as before.